In the good card form, the home/office-mode checks still read the selected point's remote-control flag through an unqualified `selectedPoint` reference. These need to go through `Main` explicitly, matching how the rest of the project now reaches shared state. This keeps the form compiling and resolving to the intended state.

Two places in frm_goodCard read `selectedPoint.remoteControl` unqualified. One is in the save path for a new good, which blocks alcohol goods. The other is in the edit path under `CyvaZa.main.workMode = CyvaZa.workModes.home`, which warns that alcohol goods can't be edited remotely. Elsewhere the same form and other files are moving to explicit `Main.` qualification for `selectedPoint`, `readOnlyMode` and `mainBaseConnection`. This suggests these members are probably no longer reachable as bare names, or are at least meant to be named through `Main`. So I prefix both reads with `Main.` rather than adding an import or a local alias. That keeps the style consistent with the neighbouring edits.

Behaviour should stay the same. The same flag gates the same alcohol message boxes. I still need to check that no other unqualified `selectedPoint` or `workMode` reads remain in this form. A test should confirm that in home mode with remote control on, an alcohol good still triggers the warning on both add and edit.